Camera classes list the types they can open from GetAvailableDevices as plain string arrays. We want every camera, the IDS one included, to return typed camera-type entries instead, so the list sent back by GetCameraTypes has one consistent shape across camera classes and is ready to carry more per-entry data later.

In the IDS camera, GetAvailableDevices takes the device descriptors, pairs each parent interface display name with its serial number, drops duplicate serial numbers, and builds strings of the form interface name (with double quotes turned into single quotes) plus " S/N: " plus the serial. The other camera classes are moving to a shared record, CameraTypeItem, whose CameraType value is what InitializeCamera takes. So the IDS method has to return that type too. Otherwise, whatever calls these static methods probably by name or reflection gets mixed return types.

The simplest fix is to wrap each formatted string in a CameraTypeItem and keep the formatting, distinctness and try/finally cleanup exactly as they are. That way the CameraType text stays identical to what users already pass in. I still need to check anything outside this class that compares against the list, like the Dorvolor lookup that now reads .CameraType. A test should confirm the string text is unchanged and that duplicate serials still collapse to one entry.